When someone types non-numeric text into one of the numeric fields on this form (P_39, P_49, P_50, P_52, P_54 or P_60) and leaves it, the form throws an exception instead of handling the input. Leaving such a field with bad input should simply put back the value it held before, with nothing else changing. An empty field should still count as zero. Separately, after P_49 is changed, P_51 comes out too high because it ignores what is already in P_50. It should account for P_50 and never show a negative amount.

Each Leave handler reads its text box into wp1. If the text is non-empty, it calls Convert.ToInt32, compares the result with the stored field (p39, p49 and so on), and then updates the dependent values. Convert.ToInt32 throws on any text it cannot parse. That includes letters, whitespace-only text and numbers too large for an int. The comment in P39_Leave even notes that it throws. Nothing catches the exception, so a typo while tabbing through the form breaks it.

I want a failed parse to reset the box to the stored value and return early. Returning early matters because the stored field then keeps its value, and the recalculation of p48, p51, ch59 and the rest is skipped, so the form stays consistent. Clearing to zero would be the other obvious option, since that is how an empty field is already treated. But zero is a real value here, and it would trigger cascading recalculation from a mistake, so restoring the old value is the better choice. int.TryParse lets me keep the existing pattern: the empty-means-zero rule stays in the Length check, and the parse result lands in wp1. For P_60 the parse sits inside the non-empty branch, so I must return before ch59.Checked is set. Otherwise bad input would still tick the box. P_54 returns before its clamp to p53, which is fine because the restored value was already clamped. Negative numbers still parse as before, and TryParse tolerates surrounding whitespace just as Convert does.

The P_49 fix is separate. In the else branch, p51 is set to KP minus wp1. P50_Leave computes KP as p38 − p48 − p49, and the P_49 handler recalculates a bound the same way, so p51 should also leave out p50, which is already allocated. Otherwise p51 double-counts the part covered by p50. Once p50 is subtracted the result can go negative, so I clamp it at zero before writing P_51. I should check whether P50_Leave computes p51 the same way so the two handlers agree.

Tests should pin down the following. Entering "abc", or a value beyond int range, into each field and leaving restores the prior text and leaves all other fields and ch59 unchanged. An empty field still counts as zero. With p50 nonzero, changing P_49 gives p51 = KP − p49 − p50. And when that expression is negative, P_51 shows 0.